The MapboxGL style filter converter passes the field operand of a filter to the field-access formatter as a raw JSON token rather than as the field name text. The formatter works on field names, so this no longer fits together cleanly. Comparison filters, membership filters and "has"/"!has" filters should all hand over the plain field name, so that vector-tile styles with filters keep converting into render scripting expressions. The text they produce for String, Int and other field types, including the CInt/CVal wrapping and the IstLeer test, should stay as it is.

Three converters in this file build a field access through RenderScriptingContextExpressionHelper.FormatFieldAccess. The comparison converter passes its operand `a` together with the literal's type. It wraps the result in CInt for Int, leaves it bare for String, and uses CVal for everything else. The membership-style converter does the same with sArr[1] before it appends the remaining array items, starting at index 2. The "has"/"!has" converter puts FormatFieldAccess(sArr[1], FieldTypes.Error) inside IstLeer. In every case the argument is a JToken taken from the filter array, or `a`, which probably holds the same kind of value.

FormatFieldAccess probably needs a string field name, either now or as its intended contract. A JToken does not convert to string implicitly, so every call site has to state the conversion. The fix that touches the least is an explicit (string) cast at each of the seven calls. For a JValue holding a string, that cast yields the underlying text, the same text ToString() would give. That matters because the formatted field access must contain the bare name. I prefer the cast over changing the helper to accept JToken, because the helper concerns render scripting, and it should not have to know about Newtonsoft types.

Edge cases: if the field position holds a nested expression, such as an array or an object, instead of a plain name, the explicit conversion throws. Before, such a token went through unchecked in some form. A null JSON value converts to null, and the helper would then receive null. I will check how FormatFieldAccess handles that. I also need to confirm what type `a` actually has in the comparison converter. If it is declared as object, the cast only succeeds when it already holds a string, so I will look at how it is assigned. Other callers of FormatFieldAccess elsewhere in the project may need the same treatment.

A test should convert ["==", "class", "road"] with a string literal and check the bare String access, and convert a numeric comparison and check the CInt or CVal wrapping. It should also convert a membership filter over several values, and convert both "has" and "!has" on a field. Each output should name the field exactly as written, with no stray JSON quoting.